The diagnostics, installer and dashboard view models are cluttered in ways that make them hard to read. Calls to the AmneziaWG and TrustTunnel services are wrapped in explicit casts to `IVpnProtocolService` for every binary check, version query, config validation and binary-path update. Locals carry leftover names like `exists2`, `sbA`, `tcpCloudflare` and `snapshot`. The TCP probe names suggest fixed hosts, although the probe endpoints come from settings. I want this code to read cleanly, with names that say what they hold. Diagnostics behaviour, messages and outcomes must stay exactly as they are.

Today the binary check in `DiagnosticsViewModel` resolves `IAmneziaWgService` from the service provider when AmneziaWG is the active protocol. It then casts that service to `IVpnProtocolService` to call `IsBinaryInstalledAsync` and `GetBinaryVersionAsync`. The TrustTunnel branch does the same with `_vpnService`, and config validation casts again before `ValidateConfigAsync`. `InstallerViewModel` sets `BinaryPath` through the same cast on both services. Every one of these casts says the concrete service interfaces cannot be trusted to expose the shared protocol members. That is probably a leftover from when they did not inherit from `IVpnProtocolService`, or implemented those members explicitly.

My plan is to call the members directly on the typed references, which assumes both service interfaces now expose them. I still need to confirm that `IAmneziaWgService` and the TrustTunnel service interface inherit from `IVpnProtocolService`. I also need to confirm that neither one declares its own member with the same name and signature. If one does, a direct call could bind to a different member or become ambiguous, and that would change behaviour quietly. If an interface only redeclares what it inherits, the compiler will tell me. I would rather fix the interface than keep the casts. The casts are what hide this kind of mismatch.

The naming problems all come from copy and paste. In the TrustTunnel half of the binary check, `exists2`, `version2` and `versionStr2` exist only because the AmneziaWG half took the plain names first. I'll give them a `tt` prefix: `ttExists`, `ttVersion` and `ttVersionText`. `sbA` in the AmneziaWG validation failure path becomes `awgErrors`. The TCP fallback results are misleading as `tcpCloudflare` and `tcpGoogle`. They are probed from `_connectivityOptions.TcpProbePrimary` and `TcpProbeSecondary`, so `tcpPrimary` and `tcpSecondary` match what they really are. In `DashboardViewModel`, `snapshot` suggests a copy, but it is `_settingsService.Current` itself, and it is mutated and saved. `settings` is more honest.

A few small tidy-ups belong with these. The active config load in the diagnostics run can assign straight to `ActiveConfig` without the `active` temporary, and it keeps `ConfigureAwait(true)` so the property is still set on the UI context. The warning for a `NotImplementedException` from the config repository carries a "(Stage 4)" suffix that means nothing to someone reading the log. I'll drop the suffix and the word "yet", and keep the rest of the message.

I am deliberately not restructuring anything. The two protocol branches of the binary check stay separate, with the same Russian messages and hints. HTTP alone still decides Success. Either TCP probe succeeding still yields only a Warning. The settings save paths keep their early returns: `KeepConnectionAlive` when the value is unchanged, and the 200–800 range and sub-pixel check for `ProfilesPanelWidth`. Folding the two protocol branches into one generic path is tempting. But the messages differ per protocol, and that change would be a bigger one than this cleanup. Other files change alongside, so I'll build the whole solution to catch any other cast sites I've missed.

Tests should pin behaviour, not names. For the binary check, each protocol needs three cases: a missing binary gives Failure with its hint, a binary with a version gives Success with the version text, and a null version still gives Success with the "version unavailable" text. For config validation, an invalid AmneziaWG config should produce the bulleted error list with no trailing newline. For connectivity, HTTP failing while one TCP probe succeeds should give Warning, and both TCP lines should appear in the output. For the installer, setting the path should reach each service's `BinaryPath`.